The task dialog's schedule tab is tested on its own in the scheduler tests, and it uses its own copy of the setup: start a service, connect, add a task, put it in the controller state, open BackupTabView. The data-tab test repeats the same setup separately. The wanted outcome is one test that edits a task end to end through the dialog, covering the folder, schedule, local backup and pre-script, and checks they are saved with the task. The standalone schedule-dialog test should go so that the scenario is not covered twice.

Right now TaskDialogSavesTheScheduleViewsEditsWithTheService does all of its own setup. It starts the service with StartService and waits until the TasksManager reports its tasks loaded. It then marks plugins ready through RemoteServiceSettings and adds a "dialog" task with a Weekly scheduler. It sets Controller.State to "edit-scheduler-task" and opens BackupTabView. In the ScheduleTaskView tab it reads the private cbxDay1 checkbox by reflection, expects it ticked, unticks it, presses the accept button, and finally asserts StartDays is 2 through 7. Its finally block clears the controller state, resets the static serviceSettingsValue, kills the service and deletes the folder.

The data-tab test in LocalSystemViewTests repeats nearly all of this. I am reworking that test into one edit scenario: through small helpers it ticks a folder in the data tab, chooses the offline radio button in the local backup tab, sets a pre-script in the advanced tab, and unticks Monday in the schedule tab. Once that test carries the same Monday step, this scheduler test duplicates it. Keeping both would mean maintaining two copies of the service and dialog setup. Extending the scheduler test instead would put data-tab and local-backup checks into the wrong class.

So I delete this test from the scheduler tests. StartService, NewFolder and FreePort stay here, since other tests still use them, as the comment above StartService notes. Some using directives, such as System.Reflection, may now be unused in this file; that still needs a look. The cleanup this test did probably has to happen in the shared helper of the merged test: resetting Controller.State and the serviceSettingsValue static matters because the tests share the "OnlineBackupService" collection.

The merged test has to pin down what this one checked. Monday must start out ticked for a Weekly task, and after OK the saved scheduler's StartDays must no longer contain day 1. On top of that it must check that the folder, the local backup choice and the pre-script are saved, and that opening Edit again shows the folder's content ticked and the pre-script. That comes from the test's own summary comment, and I should confirm the assertions match it.